The emulator-patch runner gets every piece of literal text (error messages, log lines, emulator commands, file names, format strings, config fragments) from a string table whose accessors are single letters that differ only by case, such as A and a, or aF and af. Nobody can tell from the call site which text is meant, so reviewing and localizing these strings is hard and easy to get wrong. I want the runner to use the application's localization string table, with accessors that are easy to tell apart. Everything the runner writes, sends or compares must stay exactly as it is today.

Today every string in this class goes through StringTables.StringTable, and the accessor names give no hint of what they return. They come in upper- and lower-case pairs, and one needs escaping (@as). The same accessor is often reused in unrelated places. f() ends the port line in Config, sits between the command and the response in Command's error message, and is also the writer's NewLine. b() is the replacement argument in Sha256 and the plain-mode argument for the launcher. c() separates the timestamp from the text in Log and the sequence number from the text in Command. Read side by side, these reuses are hard to keep straight, and that is the real cost: nobody can review the strings without a lookup table at hand.

I'm moving every call to App.Localization.StringTable and giving each entry a numbered TextN accessor, in the order the entries appear in the old table. That order interleaves the case pairs, so K, k, L, l become Text20 to Text23. I'm not reshaping any call site into named constants or resource lookups. The point of this step is a mechanical, one-to-one renaming that is easy to check, so behaviour stays byte for byte the same. Giving the entries descriptive names can come later, once the mapping is trusted.

The main hazard is the case pairs inside conditionals. In Config, `HeadlessProbe ? L() : k()` has to become `? Text22 : Text21`, not the other way round. The same care applies to `Probe ? n() : N()` (Text27 / Text26) and to `ExplorationNoDayCost ? y() : Y()` (Text49 / Text48). Swapping either branch would quietly change the emulator config or a log line. Reused accessors must also map to one number everywhere they appear:
- f() is always Text11 and b() is always Text3.
- H() is Text14 for the hex offsets in Dump, the load base and the failed-site address.
- I() is Text16 for byte formatting.
- ad(), ae(), aF(), af(), aG() and ai() stay consistent across the readiness loop, the load-base scan and the verification dump.

If any of these is split across two numbers, the protocol with the emulator breaks. Command builds its request from Text6 and checks the reply against Text7 and Text8/Text9, so a wrong prefix would make every exchange throw.

The logic itself does not change. The 30 s wait for the emulator to connect, the 10 s readiness loop, the 90 s load-base scan with its 2 s poll, the clamp of the probe to 1–30 seconds, and the `location[0] == 3` check all stay as they are. The same goes for the hash checks against the executable on disk, and the catch block that kills the process and returns 1.

The new table has to exist under App.Localization with Text0 through Text94, each returning exactly what its old counterpart returned. The old StringTables.StringTable is probably referenced from other files too. I still need to check whether anything else uses it before I delete it. If so, those callers move the same way, or the old table stays until they do.

A test should pin down that each TextN returns the same value as the old accessor it replaces, at least while both tables exist. It should also check that Config's output for both HeadlessProbe values and both Probe values matches what it produced before, so the branch ordering is covered. Finally, a round trip through Command against a fake reader and writer should confirm that the sequence framing and the error-message layout have not moved.